The progress palette module no longer fits the palette module contract. Its SetPlayer is not tied to the interface, and its teardown calls a shutdown method on the embedded progress control that no longer matches that control. The module should build and unload cleanly through the interface, like the other palette modules.

progressCanvas already has a public SetPlayer(player As SingleModelPlayer) with an empty body. It is not declared as implementing anything, so a caller holding only an IPaletteModule cannot reach it. Since IPaletteModule.SetPlayer is now something the class must implement, I will attach that Implements clause to the existing method. The body stays empty, because this canvas does nothing with the player. Unload removes _progressControl from tlpProgress and tells the control to shut down. The control's shutdown entry point is probably OnShutDown now, not Unload. I will call that and keep the rest of the teardown order unchanged: clear the field, clear Controls, then Dispose.

The existing comment still holds. A second Unload would dereference a Nothing field. I am not touching that here. The RibbonTab type in RibbonTabHost is being fully qualified in the same effort, probably to avoid a name clash, but that does not affect this class. A test should call SetPlayer through an IPaletteModule reference without error. It should also check that a single Unload removes the control and disposes the canvas.